Several skill states and helper code wrap Unity object null checks in explicit casts such as (bool) and (UnityEngine.Object). Some layer-mask ORs use redundant (int) casts, and one name lookup goes through a pointless .gameObject hop. These add noise and hurt readability. Clean them up without changing behaviour.

In this skill state, the tick code guards the motion update with (bool)base.characterMotor && (bool)base.characterDirection. OnExit checks (bool)base.cameraTargetParams before resetting fovOverride to -1f. These members are probably UnityEngine.Object-derived components. A bare component used in a condition already goes through Unity's implicit bool conversion, which treats destroyed objects as false. The explicit cast calls the same operator, so it only adds clutter. I drop the casts rather than switch to != null or ?., because those could behave differently for destroyed-but-not-null objects.

The same pattern appears in other skill states, so I fix them together. There is a cameraTargetParams check in another OnExit method, modelTransform and component checks in a firing state, and the inputBank release check. The release check also has an extra (UnityEngine.Object) cast, and its latching logic stays the same. I also remove the (int) casts on the LayerIndex masks passed to Physics.Raycast, which should still compile through the LayerMask conversion. That is worth confirming in a build. Finally, current.gameObject.name becomes current.name, since current is already a GameObject. No test should show a behaviour difference: camera FOV reset, motion while the guards hold, and charge release should all work as before.